When the player walks into a room and then leaves it at once, before its cover shape has finished fading out, the shape ends up transparent or part-faded. It should go straight back to covering the room, fully opaque, as a quick exit would suggest. Otherwise a left room stays visible through its cover.

In RoomCover, entering a room fades each SpriteShapeRenderer with a DOTween.To tween that moves alpha to 0. Leaving restores startAlpha[i], either at once when time is 0 or through another tween. When the exit is instant, the alpha is set directly, but the fade-out tween from entering is still running and keeps pulling alpha toward 0 on later frames. So the instant restore is overwritten. The tweens have no target, so nothing that cleans up tweens by object can reach them. My guess is that the existing exit path already kills tweens on the shape, or is meant to, and misses these for that reason. That needs a look, and I will make sure a kill by target happens before the instant set.

The fix is to call SetTarget(shape) on both the fade-in and fade-out tweens, so any kill or cleanup tied to the shape also stops them. I prefer this to tracking tween handles in a list, because it fits the object-based DOTween calls. The test enters, waits 10 frames, and checks that alpha is strictly mid-fade. It then calls ExitRoomInstant(0f), waits 60 frames, and asserts alpha is exactly 1, with no logged errors.